WeaponManager names two of its sprite lists with stray numeric suffixes: shotsMiniBoss1 and Collectable1. There is no second list of either kind, so the "1" misleads readers into looking for one. The lists should get plain, descriptive names, and every user and test should still build and behave the same.

WeaponManager keeps its sprite lists as public statics. All mini-boss projectiles go into shotsMiniBoss1: AddShotBoss and AddRocketBoss both add to it, and Update checks it in touchPlayer. Collectable drops go into Collectable1, and Update counts them into collectableCount. Neither suffix means anything, because these are the only lists of their kind. I'm renaming them shotsMiniBoss and Collectables, plural to match Shots and PowerUps. I'm not merging the lists or changing their types, because the goal is readability only.

The fields are public, so every reference has to move with them. That covers the reset routine in this file, which clears every list between levels, along with WeaponManager's own add, update, collision and draw code and the tests that assert on the lists. There is no behaviour change, so the existing tests are enough once they compile against the new names. One checks that a hit leaves the mini-boss list empty, and another checks that picking up a diamond drop raises collectableCount to 1. I should also search for any other reference in the project that still needs updating.